The test for a border drawn without its bottom and right sides asserts that pixels at (10, 17) and (17, 10) are blue fill. They should be white, because the fill reaches only as far as the border would, so that area stays unpainted. The test should check that instead.

The test draws a shape with a red border on only the top and left sides, and it fills the inside with blue. It checks that (0, 0) stays white, that (10, 1) and (2, 10) are red, and that (10, 10) is blue. It also expects blue at (10, 17) and (17, 10), near the bottom and right edges where no border is drawn. That expectation is wrong. The fill is bounded by the border's width on those sides too, so those pixels sit outside the filled area and stay white like the background.

I'll change those two assertions to expect Color.White and keep the (10, 10) check, which still confirms the interior is blue. I'll also reword the comment to say the fill stays within the border's width. That way the test pins both things down: missing sides draw no red, and the fill does not spill into the space a missing side would take up. No other files need to change.